The Help → Integrity report dialog in Browse is tracked by two separate fields, an open flag and the report itself. These can drift apart, for example the dialog showing as open with no report, or a stale report lingering after close. A single source of truth is wanted so the dialog's state stays consistent.

Right now Browse keeps `_integrityReportOpen` alongside `_integrityReport`. The Help handler fetches the report through `DeviceClient.GetIntegrityReportAsync`, stores it, sets the flag, and re-renders. The dialog's `OnClosed` only clears the flag, so the old report stays in memory. The two fields describe one thing, whether a report is being shown, so keeping both invites mismatches. I'll drop the flag and treat a non-null `_integrityReport` as "open". The render code then passes `IsOpen` as `_integrityReport is not null`, and closing sets the report to null.

If `GetIntegrityReportAsync` returns null, the dialog now stays closed rather than opening empty. That seems right, though I still need to check whether the call can return null at all. The early return when there is no active udid is unchanged. I'll update the field's doc comment to say that null means closed. A test should check three things: opening shows the dialog with the fetched report, closing hides it and clears the report, and reopening fetches a fresh one.